On the child billing screen, the header area can't be collapsed, so it takes vertical space the user often wants for the detail area. The screen needs a toggle that collapses the header and expands it again, with the toggle showing which way it will act. Also, the child-number search field should accept short entries and pad them to the full 13 digits, so users needn't type leading zeros.

The form already lays out its header and body in SplitContainer1, and a btnFold button exists, but nothing handles its click. So the header stays at its designed height. I'll add a Click handler for btnFold that reads the current SplitterDistance. If it is 23 (collapsed), it sets the distance to 250. Otherwise it sets it to 23. Checking for exactly 23 keeps the state in one place rather than adding a separate flag. The catch is that if the user drags the splitter to any other value, the next click collapses it, which seems acceptable. I'll also reshape the button with a triangular Region built from a GraphicsPath, pointing up when expanded and down when collapsed. The 250 value is my guess at the designed header height and needs checking against the designer. The button's initial Region should probably match the initial state too.

For txtJidouCd_Kensaku, I'll add a Leave handler that left-pads non-empty text with "0" to 13 characters. Empty text stays empty so that clearing the field still works. Text already 13 or more characters is left unchanged by PadLeft. Non-numeric input isn't validated here; that probably belongs in the existing validation. Tests should pin down that collapse and expand alternate correctly, and check padding for empty, short, and full-length input.